The image target manager loads the "Target" prefab through an untyped resource load followed by an `as GameObject` cast, in both the configured and the asset-based target creation paths. This is noisy and hides type problems. The load should be type-safe and clear, with no change in behaviour, as part of a wider cleanup.

Today both creation methods, including CreateImageTarget_Assets, call Resources.Load("Target") and then cast the result with `as GameObject` before passing it to Instantiate. The generic Resources.Load<GameObject> overload says the intended type at the call site and drops the cast. It stays consistent with how a typed asset is normally fetched. If the prefab is missing, or is not a GameObject, Instantiate still gets null and fails there, just as it does now. So the missing-asset edge case behaves the same and needs no new handling.

I could factor the two identical loads into one helper, but that is beyond a tidy-up. I'm leaving the rest of each method alone: naming, positioning and the Debug.Log. This goes with other small cleanups, such as dropping an unused return value and naming the action strings. A check should confirm that both paths still produce an instance of the "Target" prefab named after jsonFormat.targetName, with the same transform settings as before.